The check that choosing a consist direction changes only bit 7 of CV19 sits in its own standalone test in an unrelated test class. It should live with the decoder address control's other consist checks, so the behaviour stays pinned down alongside its related assertions.

Another test class holds a separate fact, DecoderAddr_ConsistDirection_SetsOnlyBit7OfCv19. It builds its own clsZSysAppDataDecoder and CtrlDecoderCfgAddr, sets CV19 to 5, selects direction 1 in fldConsistDir, and expects 0x85. That is why that class imports Lib5GUI and LibZSA2DecoderControl. The address control test already works with tDecoder and fldConsistDir through its Fld helper, and it already sets the direction at the point where the consist address is filled in. So I can fold the check in there instead of keeping a second test that repeats the setup.

Just before the direction is selected, I set CV19 to 5 with CfgValueSet(19, 5, false). Right after, I assert that CfgValueGet(19) is 0x85. That proves the low address bits survive and only bit 7 is set. The rest of the test keeps entering consist address 3, and the later CV reads still follow. I still need to check that the existing consist-address assertions downstream still expect the direction bit.

In the other class I delete the standalone fact and drop its two imports, which nothing else there probably needs.